Every Brite/PSoC6 step that decodes a failed error value repeats the same four bit-mask literals to split it into level fields. In one place they are even written in a different form. Keeping the same numbers in many files is error-prone. One change to the field layout would mean finding and editing each copy. The masks should be defined once and used by every step.

Right now this read step splits BriteroPsoc6ErrorPart with the hex literals 0x7C000000, 0x03F00000, 0x000FF800 and 0x000007FF. That gives ec1 through ec4, and the exception message names each one as a level. The same four literals appear in the other steps too. Some name the results level1–level4 or appError, and one writes them without leading zeros (0x3F00000, 0xFF800, 0x7FF). The values are equal, but a reader has to check that. I will use named masks on AlgoBriteroPsoc6Data: MASK_TOP_LEVEL_RC, MASK_LEVEL_2_RC, MASK_LEVEL_3_RC and MASK_LEVEL_4_RC. I put them there and not as a local helper because each step already uses that data class.

The constants must be UInt32 so the & stays unsigned and needs no casts. Their values must match the old literals exactly, bit 31 included, which stays dropped. Every call site has to change in the same pass, including the ones not open here. A test should check that a code such as 0x0C100005 still splits into 0x0C000000, 0x00100000, 0 and 0x00000005.